Several local variables in the Revit add-in have misspelled or unclear names, such as `ReviteProjectFilesList`, `mletoupUnitModelPath` and `selovSets`. They make the code harder to read and search. Rename them to clear, correctly spelled names and leave the behaviour exactly as it is.

In the branch guarded by `modifyRevitProjectFiles`, the list returned by `GarbeRenXml.GetRevitProjectFiles(lspecfile)` sits in a local called `ReviteProjectFilesList`, which has a stray "e". It is then filtered for the first entry whose `SolvedFileName` equals `sourceFile.Name`. I am renaming it to `RevitProjectFilesList` and updating its one later use in that `Where(...).FirstOrDefault()` call. The filtering logic and the null check on `revitProjectFile` stay the same.

I could also switch to camelCase to match the other locals, but I am keeping the capital R so the fix touches only the misspelling. The same cleanup applies elsewhere. `mletoupUnitModelPath` becomes `linkModelPath`, since it holds the user-visible path of the link. `selovSets` becomes `userOptSetSels`, matching `GetUserOptSetSels`. Each variable is local, so no other code depends on the old names. A successful build plus the existing behaviour checks are enough, and no new test is needed.